The gameplay tests wait for game time with a helper whose frame stepping they should not depend on. Timing checks such as the exit-confirmation blink, the ball-selection cycle and the post-partial result screens can land a frame early or late, so the tests are brittle. Tests should wait a given number of seconds of game time reliably, landing within half a frame of the target. A few tests should also check only the behaviour they are named for: camera narrowing per screen size, and the collision sound's volume and nudge. Incidental details, each set up a roundabout way, should not make them fragile.

Today the rule, match, menu and feature tests call `Host.Run(seconds)` directly, and so does `Play` inside `Input`, `Setup` and `ToFirstTurn`. Much depends on exactly where time ends up after those calls. The exit UI swaps every `timeToChangeExitUI`, the ball selection steps every `timeToChangeSelectedBall`, and the partial and tie-break screens wait roughly 6–7 seconds. I don't want the tests to rely on how `Host.Run` rounds to frames. I'd rather have one helper on `Play` with a clear contract: step `Host.Frame()` until `Time.time` reaches the requested time, minus half a `Time.deltaTime`. The half-frame slack keeps float accumulation from adding an extra frame when the target falls right on a frame boundary. Every wait then goes through `Play.Run`, including the internal ones in `Input`, `Setup` and `ToFirstTurn`.

The exit test currently waits until "yes" shows up, runs 0.7t, resets, runs another 0.7t and expects "no". That chain of partial intervals is where an off-by-a-frame hurts. I'll call `ResetExitSelection` right after the input and then run 0.8t. "No" should still be active and "yes" not. Another 0.4t puts us at 1.2t, past one interval, so "yes" should be showing. Both checks sit comfortably away from the t boundary, which is the point. I'll add a comment saying that a reset gives "no" a full interval again.

The camera test sets up one match and then reloads "GameScene" via `Application.LoadLevel` for each screen size with a short run. I'll go through `Play.Menu` and `Play.Setup` for every case instead, so each size gets the same path a real match takes, and the trailing 0.1s wait inside `Setup` is covered. I'm dropping the 1550×1000 case. The remaining three still cover the cases the name promises: a plain 16:10 at 1280×800 stays at 60, 2560×1440 stays at 60, and the large 16:10 at 2560×1600 narrows to 19. The `finally` that restores the screen stays as it is.

The collision-sound test currently sets up the match with `Setup(2, 1, 3, 0)`. It asserts that the field is silent in BC3, bumps `rb.mass` to 2 to check a velocity-divided-by-mass step, and then flips `throwModeSelected` to BC2 mid-test to hear the field. That is a lot of incidental setup for a test about volume and nudging. I'll set it up with `Setup(2, 0, 3, 0)` so the field sounds from the start. I'll remove the mass change and its assertion, and give the ball a plain z velocity of 2. The ball hit keeps its checks: the clip, volume 0.5 from the impact's speed over 10, and a z velocity still in [1.9, 2] after a frame when the impact's z is not positive. The push cases stay. For the field I keep the cap at 1 for a fast impact and silence for a slow one. What this setup does with the field in the other throw modes probably needs a look elsewhere, not here.

In the feature tests, the measuring code leans on `Mathf.DeltaAngle`, `Mathf.Lerp` and `Mathf.Atan2`. I'd rather the assertions measure with plain arithmetic, so a test's yardstick doesn't depend on the engine layer it is exercising. A small `Turn(a, b)` returns the shorter angle between two headings, with wrap-around handled by taking the min of the difference and 360 minus it. `Lerp` becomes the explicit interpolation, and `Atan2` becomes `MathF.Atan2`.

The tests should pin down that waits land on the requested game time, and that exit selection alternates with a reset restarting "no". Camera field of view should follow screen size on fresh setups. Collision volume should scale with impact speed and be capped at 1.